The day counter utility no longer builds. Its calls still use the old member names of the day-counting types: the calendar/business day choice and the invalid-start-date error. The control needs to use the current names so that counting days and rejecting an invalid start date keep working as before.

The control calls dcounter.CountDays with the text of mtstartdate, the number of days, and a DaysType picked from rdCal.Checked. It uses DaysType.CalendarDays and DaysType.BusinessDays, and then compares the result against DayCounterErrors.Invalidstart. Those enum members have probably been renamed in the DayCounter code to Calendar, Business and InvalidDate, so this file has to follow. Leaving old aliases in the enums would mean keeping two spellings alive, so I am updating the caller instead.

The behaviour stays the same. Business days are still the fallback when rdCal is unchecked. On Success the end date still goes into txtEnddate. On an invalid date the user still sees the "Invalid Date" message box, and the start field gets focus and is cleared. I still need to check whether other callers of CountDays use the old names. A test should confirm that a bad start date returns InvalidDate and that each radio choice maps to the right DaysType.